Several XML-building methods in the ZBTools.BLL tender-document code use generic local names such as `num`, `empty`, `text`, `text2`, `text3`, `text4` and `documentElement`. These names say nothing about what they hold, and `empty` even suggests an empty string when it actually holds a score that defaults to "0". Anyone maintaining the scoring and review XML has to trace each variable back to its source to understand the code. Please rename these locals so each name reflects its role, such as a sequence number, a full score or a review field. The generated XML must not change at all.

The methods in question build `XmlElement` trees for the tender file. `getHSXiangYingXingCheckElement` creates a `CBPS` root with `PSType` "6" and appends six `CBPSMX` rows, each stamped with an `Xh` taken from a counter that starts at 1 and is bumped after every row. `GetTechPingFengElement` picks a technical total based on the 招标方式及资格审查方式组合值 value and writes it to both `Fz` and `Qz`. The economic, 经济标 and other-section builders do the same with a ternary that falls back to "0". The economic parameter builder numbers up to three price rows with a counter. The row loop copies `Psys`, `Psbz`, `MaxDF` and `MinDF` out of a `DataTable`. The logic is fine. The problem is the names. `empty` holds "0" or a score total, `num` means two unrelated things in different methods, and `text2`..`text4` carry no meaning at all.

I'll follow the Hungarian-ish convention that the surrounding code already uses, with prefixes like `strZBFS`, `strJZZGS`, `strKFText`, `strXh` and `pEcomicES`. That gives `pCBPS` for the review root element and `nXh` wherever the counter feeds the `Xh` attribute. The four score locals become `strFz`, because the value lands in the `Fz` attribute (and `Qz`). In the row loop the counter becomes `nRow`, since it is a 1-based row index that only forms the suffix of `strXh`. The column copies become `strPsys`, `strPsbz`, `strMaxDF` and `strMinDF`. I considered folding the repeated `GetBiaoShuValue` calls into one lookup, or collapsing the six copy-pasted `CBPSMX` blocks into a table-driven loop. Both would be reasonable, but both change the code's structure and risk changing behaviour. This task is strictly about names, so I leave the structure alone.

Some comments refer to the variables by name, so they have to change too. The note in the economic builder says rows are "numbered by num", and the note after method two says "num only advances when a row is appended". Both should say `nXh`, or they will mislead. The comments about `Fz`/`Qz` sharing a value and about the switch default are still accurate.

There are a few edge cases in a pure rename. In `getHSXiangYingXingCheckElement` the counter is incremented just before the last append and never read again. I keep that increment so the method stays identical in effect, and I add nothing. `strMinDF` is read from the row but never used, because `MinDF` is always written as "0". I keep the read, since removing it would change whether a missing `MinDF` column throws. The existing comment says the indexer throws on absent columns, and that holds for `MinDF` as well. I need to make sure no new name shadows an existing local in the same scope. In particular `strFz` and `nXh` must not already be declared in those methods. The other locals there, such as `strJZZGS`, `strPsbzText` and `xmlElement`, do not clash.

Nothing outside the file should need to change. All renamed identifiers are method locals in private methods, and no member or signature changes. I should still check that nothing relies on reflection over local names, which is unlikely.

A useful test would generate the XML for representative 组合值 values (for example "7", "2", "4", "6", "12" and an unlisted one) before and after the rename and compare the output byte for byte. The test should pin down the `CBPSMX` `Xh` values 1 through 6, the `Fz`/`Qz` equality and the "0" fallback, gap-free `Xh` numbering when only some base-price methods are ticked, and the `strZXH.row` format with `MinDF` fixed at "0".